When the form starts up, it loads the preferred settings from the registry. In that code, the variable holding the handle to HKCU\Software is named VELVIMEXKey, but the "VELVIMEX Applications" subkey sits in a different variable. The misleading name makes the key chain hard to follow. Rename it so each name matches the key it holds, and keep the behaviour the same.

In the constructor, after InitializeComponent, the code builds a chain of registry keys. It opens Registry.CurrentUser's "Software" key, then "VELVIMEX Applications" under it, then "ConvRegToInf". It reads InfFileName into txtInfFile and closes the keys in reverse order. The first handle is called VELVIMEXKey even though it points at Software, and the real VELVIMEX key lives in AppVELVIMEXKey. Anyone reading this will probably assume VELVIMEXKey is the vendor key, which is wrong.

I'll rename it to SoftwareKey in all three places: the declaration, the CreateSubKey call that opens AppVELVIMEXKey, and the Close call. It is a local variable, so nothing outside the constructor refers to it. The subkey paths, the opening order and the closing order all stay as they are, so there is no change in behaviour to test beyond checking that the build still succeeds and that InfFileName still loads. The comment says OnClosing opens this chain again; that code may have the same naming and needs a look.